The UI test harness mishandles nested dialogs. When a modal form opens a message box, or a step that closes one dialog opens another, the automatic answerer acts on the wrong form or never gets to the inner one, and the test hangs or reports the wrong message. An exception thrown while a test's closing step runs on the UI thread can also break the answering loop. Also, only one test fixture makes sure each screen starts on its first page, so other tests that start a new project can inherit a page left open by an earlier test.

The harness runs the program on its own UI thread, with a hidden Invoker form and a Windows.Forms.Timer named Answerer that ticks every 50 ms. Answerer_Tick walks Application.OpenForms and stops at the first modal form it finds. If Stuck is set, it cancels that form. If the form is a MessageBoxForm, it records the text in Msgs and answers it from Answers, falling back to OK. Otherwise it hands the form to the next action in CloseModal.

The first modal form in OpenForms is the oldest one, not the one whose message loop is running. When a modal dialog shows a message box, the tick picks the outer dialog. Either it hands that form to a CloseModal action meant for something else, or it sets DialogResult on a form whose loop is blocked under the message box, so nothing closes. There is also a problem with nesting. A CloseModal action that clicks a button can open another modal form and sit inside that form's loop. I do not want to rely on how the timer's ticks behave while one of its own handlers is still running. Finally, an exception from a closing step escapes the tick handler into the message loop, and what happens to it after that is not something I want a test to depend on.

I am replacing the WinForms timer with a System.Threading.Timer whose callback, Answer, only posts the work to Invoker with BeginInvoke. A posted delegate runs in whatever message loop is pumping, including a modal form's loop. An Interlocked.Exchange on an Answering flag keeps at most one post queued. The posted step clears the flag before doing any work, so if that step opens a form and waits inside it, the next tick can post again and answer the inner form. The work itself moves to Answer_Forms, which takes the last modal form in OpenForms. That is the top one, whose loop is actually running, so Stuck now cancels from the top down, one form per step, instead of aiming at a blocked outer form. I wrap the call in a Try that swallows exceptions, since the test's own asserts will report whatever the closing step got wrong. Keeping the WinForms timer and only changing the form lookup would leave the nesting and exception behaviour as they are.

Edge cases to keep in mind. When no modal form is open, the step does nothing. The threading timer starts firing 50 ms after it is created, which is after Invoker's handle exists, because the handle is forced first, so BeginInvoke has a target. Answers and CloseModal are still touched only on the UI thread. Cast and LastOrDefault need System.Linq; that import probably comes from the project defaults, but I should check it. Interlocked and Timer are in System.Threading, which the file already uses for Thread.

Separately, resetting every tab in Main.Tab_gm to index 0 moves from Input2Tests.NewDeck into NewProject, so every test that starts a new project begins on first pages. NewDeck then just calls NewProject, and its summary gets shorter.

Tests should pin down a few cases: a modal dialog that raises a message box gets the box answered and its text recorded in Msgs; a CloseModal action that opens a second dialog does not hang; a closing step that throws still lets later dialogs be answered; and a test run after one that left a tab on a later page starts on the first page.